In the camera group replay controller, the public method that advances the camera each replay frame is named FixedUpdate1. The name is unclear: it suggests Unity's FixedUpdate callback, but the method does not run on a fixed step. It should have a name that says what it does.

Today the replay frame handler copies model.RotationCenter into rotationCenter. It then calls FixedUpdate1 with the scaled time elapsed since the last frame, and records Time.timeSinceLevelLoad in lastUpdateTime. FixedUpdate1 takes a variable localDeltaTime, so it does not follow a fixed timestep. Its body handles the camera rest pose and pan easing, which depend on AngleX, AngleY and timeBack. The "1" suffix and the FixedUpdate prefix mislead readers into thinking Unity calls it on the physics step. I am renaming it UpdateCamera, which says what it does. I am not restructuring the logic, because only the name is the problem.

The behaviour stays the same: same argument, same call site, same body. The method is public, so other scripts, scene events or animation events may call FixedUpdate1 by name. I still need to search the project for those references and update them. No new test is needed beyond confirming that replay camera playback behaves as before.